The private static field `_easterEggIndex` in `RalraniaTextReplacements` holds a random value in [0,1] (or -1 when off), not an index, so its name misleads anyone who reads or resets it. It should be renamed to describe what it stores, without changing behavior.

Right now `_easterEggIndex` is set by `ToggleEasterEgg` either to -1 or to `UnityEngine.Random.Range(0, 1f)`. When the text replacement runs, it multiplies the field by `SecretEasterEggReplacements.Count` and clamps the result to get the actual index. The comment above that code already calls it "the stored random value", so the name is the odd one out. I'm renaming it to `_easterEggRandomValue` everywhere in the class: the guard, the index calculation, the toggle, and `IsEasterEggEnabled`. The type, the -1 sentinel and the comparisons stay the same. I'm not adding a separate int index field, because the value is rolled once and then mapped onto whatever the list count is at replacement time.

The screens test fixture resets the field through reflection by its string name. A rename won't fail compilation there; `GetField` would return null and the test would throw at runtime. So the setup has to use the new name, and it should keep setting -1f so every test starts with the easter egg disabled. Other reflective uses of the old name probably deserve a search too.